When a matter is chosen for a time entry, its alerts (for example Patent Litigation's budget warning) should appear with the entry's other issues. Today they only show on a separate matter-alerts screen, and once the entry is submitted and validated they are lost behind issues like "Invalid Work Hours". The issues line should open one screen that lists the matter's alerts alongside errors and OCG results, each with its severity. That way a user sees every problem with the entry in one place.

Right now, picking a matter only calls NotifyMatterConstraintsChanged, so the matter's alerts never reach CurrentTimeEntry.TimeCardIssues. ShowAlertsHandler opens a MatterAlertsViewModel built from TheMatterConstraints.MatterAlerts alone. An AlertsViewModel already exists that groups a time entry's issues by kind, and matter alerts can enter it through ToTimeCardIssues, but nothing opens it yet. ValidateTimeEntry reruns ValidateMatterConstraints and ValidateOcg, and those probably rebuild TimeCardIssues, so anything the matter contributed would be dropped at submit.

My plan is to convert the matter alerts with ToTimeCardIssues and add them with IssueType.Matter right after the matter constraints load. In ValidateTimeEntry, I append them again after both validations, falling back to an empty set when there are none. Re-adding after validation is simpler than teaching each validate service to keep matter issues. I still need to check that the validators really do reset the list, or the alerts could appear twice. ShowAlertsHandler then pushes AlertsViewModel over TimeCardIssues, and its doc comment changes to say the issues line opens it. A test should choose Patent Litigation and confirm the Budget alert shows on the entry. It should then submit with zero hours and tap "Multiple Errors & Alerts!". The AlertsPage must list both "Invalid Work Hours | Work Hours Cannot Be Zero | Error" and the Budget warning.